GetIP reads every server variable through a needlessly long chain, HttpContext.Current.Request.RequestContext.HttpContext.Request, and declares ipAddress as an empty string only to overwrite it at once. That makes the lookup hard to read. It should take the same values directly from the current request.

GetIP tries sources in order. It reads HTTP_X_FORWARDED_FOR from ServerVariables. If that is null or empty it reads REMOTE_ADDR, then UserHostAddress, and the code goes on to further checks after those. Each read goes out to the request, into its RequestContext, back to the HttpContext, and to Request again. Under classic ASP.NET that round trip probably ends at the same request object, so the long chain only adds noise. I plan to read from HttpContext.Current.Request directly and to assign the first lookup when ipAddress is declared, dropping the string.Empty placeholder that is never used.

The order of fallbacks and the string.IsNullOrEmpty checks stay as they are, so behavior should not change. The routing-specific access path is the one point I still need to confirm gives the same results. A test should fake a request and check that the forwarded header wins when present, that REMOTE_ADDR is used when the header is empty, and that UserHostAddress is used when both are empty. In the same pass I am tidying the MD5 helper to use Encoding.Default.